Under Mono, picking a hit in the search result list does not move the data screen to that record. Clicking the second hit, for example, does not show "Béta utalvány". Picking a hit from the result list should show its record on every runtime, as it already does on .NET.

In `SearchResult__InitializeDataForm` the form points `ParentView.Table` at `ParentDataForm.SearchResult` and sets the sort. The grid is probably already bound to `ParentView` from the designer. The column styles are only built later, in the load handler, which adds `DataGridTableStyle1` to `SearchResultGrid.TableStyles`. Under Mono the grid appears to bind before the styles exist and never takes them up properly. Selecting a cell then does not map to the right row, so the parent screen does not follow the pick. Rather than restructure the style setup, I clear `SearchResultGrid.DataSource` during initialization and assign `ParentView` only after the table style has been added. Binding then happens once, with the styles in place. On .NET this ordering should make no difference.

The designer binding, and anything else that sets the grid source, still needs a look for conflicts.

The test should open the screen, run a search with ID and name columns, and find `SearchResultGrid` on the result form. It then sets the current cell to row 1, pumps events, and asserts that the current name is "Béta utalvány", the second hit in name order.